When the mouse hovers over the back-photo button on the stamp form and the back photo file is missing, the preview should show the placeholder MANQUANT-D.JPG. This fallback has no test coverage today. The path handed to the picture box also mixes backslashes into an otherwise forward-slash path. The form test should cover this case and run reliably under Xvfb.

In the hover handler, when the sender is Bouton_Image2 and Fichier_PhotoDos is absent, the code sets PictureBox_Timbre.ImageLocation to Dossier_Appli & "\Photos\MANQUANT-D.JPG". The front photo does the same with MANQUANT.JPG. Under Mono the rest of the path probably uses forward slashes, so the result is a mixed-separator path that may not load. I want to normalize every assigned location by replacing backslashes with forward slashes, for both the real file and the placeholder. The back placeholder location then ends with "/Photos/MANQUANT-D.JPG", which the test can assert with EndsWith and stay independent of the install folder.

The test calls AfficherToolTip_MouseEnter directly with Bouton_Image2, after the loupe check and before closing, when the verso file is missing. One risk is that the Xvfb pointer starts mid-screen and may fire real hover events on buttons, which would overwrite ImageLocation. So the form setup should move the cursor just outside the window, to Left - 1, Top - 1.